The camera and recording pages of the settings screen are harder to read than they need to be. On the camera page, the card holding every camera row is named `toggle`, which suggests a single switch rather than the whole card. The preview's mouse-up handler also goes through a nullable one-off action just to clear the drag state. On the recording page, a size multiplier and a card have misleading or garbled names. I want these names and this wiring to say plainly what they are. The behaviour of either page must not change.

The camera page builds one card with `Card(page, Loc.T("settings.camera"))` and hangs every row off it: the record switch, the optional status row from `App.CameraLine`, the camera and picture pickers, turn, mirror, sync and the burn-in switch. The variable holding that card is called `toggle`. That name fits only the first row. By the time it reaches `Row(toggle, ... "settings.sync" ...)`, a reader has to scroll up to learn that it is the container and not a switch. The name is the whole problem here. Nothing about the layout is wrong.

I'll rename it `cameraCard`. That matches what `Card` returns and lines up with names like `gameSwitching` on the recording page. Every use of the variable falls inside this one method, and each `Row` call passes it as the first argument. The rename is mechanical: the same card, the same rows, the same order. The early return when `draft.CameraEnabled` is false stays where it is, so a disabled camera still shows only the switch and, if present, the status row.

The preview canvas handler is the other item. Today it declares `Action? endDrag = () => { grab = null; sizing = false; };` and the mouse-up handler calls `endDrag?.Invoke()` after releasing capture. The action is assigned once and never set to null, so the null-conditional can never skip it. The indirection suggests that something else might swap or clear the action, and I don't think anything does. Before I inline it, I want to search the method for any other reference to `endDrag`, for example a lost-capture or key handler. If one exists, keeping a shared non-nullable local would be the better choice. If nothing else uses it, I'll write `grab = null; sizing = false;` straight into the mouse-up lambda after `canvas.ReleaseMouseCapture()`. The order stays the same: capture is released first, then the drag state is cleared.

The recording page needs the same kind of cleanup, so I'll do it together. `perSecond` holds 4 with separate audio tracks and 1 without. The existing comment already calls it a multiplier for the size estimates, and the value follows `draft.SeparateAudioTracks`. `tracks` describes that better than "per second". It is passed to `ReplayStore.FileBytes`, `ReplayStore.RamEstimate` and `ReplayStore.SecondsThatFitInRam`, and all three calls need the new name. The card variable `recordingSettingsens` has an unclear, mangled name. It holds the recording-mode card, so `modeCard` it is, and the later `Children.Add(modeChoices)` has to use it too.

Edge cases are few, because nothing observable should change. I need to make sure the rename doesn't collide with an existing local named `cameraCard`, `tracks` or `modeCard` in those methods. The compiler will flag that anyway. The status row still depends on the `App.CameraLine is { } state` pattern. The drag fix must not change what happens when the button comes up without a drag in progress: clearing `grab` and `sizing` when they are already cleared is harmless, as it is today.

There isn't much logic to test, but some checks are worth having. The camera page should still produce one card containing the same rows, in the same order, with the camera on. With it off, the card should hold only the switch and optional status row. After a mouse-down and mouse-up on the preview canvas, both `grab` and `sizing` should be reset and capture released. The recording page's disk and memory estimates should come out the same for separate audio tracks on and off.